On the aborted-process details page for an instance, "cancel and execute other for all" sends the user to the process execute page. Once the other process has run, the user should land back on the details page listing that instance's aborted runs. Today the return link keeps only the reference number and drops the invoker consumer. The page the user returns to therefore does not show the runs they were just working on. Administrators lose their place and cannot see the remaining aborted runs. The return should bring them back to the same filtered list.

In the details page's handler for cancel-and-execute-other-for-all, the code collects the selected aborted process IDs into a semicolon-separated string. It then builds a back URL of the form "~/AbortedProcessListItem/Details.aspx?refId={0}" using GetRefId(). It URL-encodes that back URL into the BackUrl query parameter of "~/Process/Execute.aspx" and redirects there. The details page itself is reached with both refId and InvokerConsumerID, as the browser URL in the test shows. GetInvokerConsumerID exists alongside GetRefId, so the page probably needs both values to find its runs.

The back URL is the cause. Because it leaves out InvokerConsumerID, the page reloaded after execution lacks part of the key it uses to select its rows. It probably shows nothing, or the wrong set. The smallest correct fix is to carry InvokerConsumerID through in the same format call as a second placeholder.

I considered having the details page fall back to a default consumer, or look it up from the reference number, when the parameter is missing. That would change how the page behaves for every caller, not only this one, and could mask other broken links. The redirect already has both values in hand, so putting them into the URL is the direct fix. The whole back URL still goes through Server.UrlEncode, so the added ampersand stays inside BackUrl instead of splitting off as a parameter of Execute.aspx. That detail is what makes adding a second parameter safe here. I should check whether other handlers on this page build a similar back URL without the consumer ID. That still needs a look.

The test has to set up real rows. It needs a template, a current template version, a submitted instance with a known reference number, and one AbortedProcess row with a recognisable description, all tied to the site's customer. It logs in, opens Details.aspx with refId and InvokerConsumerID, and posts the cancel-and-execute button. The post may throw in the test browser because of what Execute.aspx does with a fake process, so I wrap it in Record.Exception and assert only that the address ended on /Process/Execute.aspx.

The key check follows. I pull BackUrl out of the query, unescape it, strip the leading "~/", and load that page. The description "Arkivet svarte ikke" must appear there. That ties the fix to what the user actually sees, not to the string format, and the test would fail if the consumer parameter went missing again.